The hand-movement code in SpecialLimboHandAct wraps xAxis and yAxis in explicit float casts before passing them to Mathf.Abs. The casts appear redundant and make the curve-evaluation lines noisier than they need to be. This is part of a wider tidy-up of redundant casts and throwaway temporaries. The hand's motion must stay exactly the same.

The three curve evaluations divide the absolute pointer offset by a soft boundary: m_horizontalSoftBoundary for the horizontal delta, and m_downwardSoftBoundary and m_upwardSoftBoundary for the two vertical deltas. Each offset is cast to float before Mathf.Abs. xAxis and yAxis are probably already floats, so the cast converts nothing. I want to drop it and call Mathf.Abs on them directly. Before I do, I still need to check where they are declared. If either were an int, Mathf.Abs would pick its int overload. The division by the float boundary would still give a float, but I'd rather confirm the type than rely on that.

Nothing else in this method needs to change. The Sign handling and its zero case stay as they are. Other classes get the same kind of cleanup: redundant casts around Mathf.RoundToInt and the winnings calculation, and single-use locals that are returned or awaited straight away. A check should show that the hand positions come out the same for the same pointer offsets, including at zero and at each boundary.